Three police faults need fixing, each pinned by a regression test in the city tests.

First, a cop who closes in and fights with his fists can pull his gun out again a moment later.

Second, a cop whose `StopChecking` is called twice is never put away and stays active in the scene.

Third, `MakePoliceman` misbehaves in two cases. It can hand back the wrong object when it reuses a cop from the pool. When the pool is empty and there is no spawn point far enough away, it should return null and not fail.

These faults show up in play as odd cop behaviour and leftover cops.

In `CopNPC`, `ShootingFromPistol` is started with an IEnumerator. `StopShooting` then calls `StopCoroutine("ShootingFromPistol")` by name, and that does nothing for a coroutine that was started that way. The shooting loop keeps running after the cop switches to fists, so the gun comes back. `StopSearching` has the same mismatch with `SearchTarget`. I can make the pistol coroutine start by name, so that the existing name-based stop matches it. I can't do the same for `SearchTarget`. It takes two arguments, and the string form of `StartCoroutine` passes at most one. So for searching I keep the IEnumerator in a field and stop it by that reference.

`StopChecking` calls `StopAllCoroutines()` every time, and only then checks `isDisabled`. A second call kills the running `DisableCop` and starts nothing new, so the cop is never deactivated. The fix is to move `StopAllCoroutines` inside the `!isDisabled` branch, so a repeat call leaves the running `DisableCop` alone.

`MakePoliceman` takes the component from `pull` but never updates `policemanObject`. It then returns whatever that field held before, probably a stale cop or null. When the pool is empty it instantiates at `posForCops.position` without checking for null, which would probably throw when no spawn point qualifies. I set the field from `selfGO` when reusing a pooled cop, and return null early when `posForCops` is null. I also update the doc comment to match.

The tests need to fix behaviour over time, not just one frame.

- For the fists case: give the cop two stars, confirm the gun is out, and move the player to half a metre in front of him. After about a second, step 360 frames and assert on every frame that the gun stays inactive.
- For the double stop: call `StopChecking` twice, a second apart, then check the cop is inactive after three seconds.
- For the pool: put every lane point closer than the distance a new cop needs (45 m per the test comment), so `MakePoliceman` should return null. Then kill the living cop, wait for it to return to the pool, and assert that `MakePoliceman` returns that same object and that it is active again.